The tutorial button opens the regular play scene instead of the tutorial, because both buttons end up loading the same scene whatever they ask for. Players who pick the tutorial should get the tutorial scene, while the play button should keep opening the play scene.

Right now the play path disables BackButton, difficultyList and tutorialButton, then starts the Load coroutine by name with the argument 1. Load takes an int but ignores it and always calls SceneManager.LoadSceneAsync("PlayScene"), so whatever number a caller passes, the play scene opens. The comment above the call even admits the argument is unused. The tutorial path probably goes through the same Load coroutine, which is why it lands in play.

I'll make Load pass its argument to LoadSceneAsync as a build index, with 1 for the play scene and 2 for the tutorial, and update the comment to match. Switching to scene-name strings would also work, but callers already pass ints, and starting by name keeps StopCoroutine("Load") working. The catch is that this now depends on build settings order, which I still need to check: index 1 must be the play scene and index 2 the tutorial, and I need to confirm the tutorial caller really passes 2. A test should check that play opens the play scene and tutorial opens the tutorial.